When a drive is offline or does not answer, the archive poller still records an entry for it, filled with empty values. A drive that gives no value for any tag should produce no entry, so the archive only holds real readings.

Poll asks the parameter service for all tags in one batched call. It returns null only when that call throws, or when the list is empty or its count differs from the tag count. The comment assumes an unanswering drive makes the service throw. It probably does not. The service seems to return one entry per requested tag, each with a null Value, and it throws only on a reply that is not JSON. The test expecting a single entry with a null value for NoDrive points that way. So the count check passes, and a silent drive becomes an archived entry.

Checking for a thrown exception or a count mismatch is no longer enough. I return null when the counts differ or when every value is null. Requiring all values to be non-null would wrongly throw away a good poll in which one tag happens to be invalid. An empty tag list still returns null, since All is true for an empty list, so values[0] is never indexed with no tags. I also need to update the summary and the catch comment. A test should pin down that a drive answering with only null values gives null, and that a partial answer still gives an entry.